The sketcher's node and strake handling no longer builds against the current view and model API. The 2D view now exposes its interaction mode as a settable property, and a strake model's name is a value-wrapped property spelled StrakeName. This file still assigns a local Mode and reads StrokeName. The goal is for switching into select mode after a node pick, and the empty-name strake checks, to behave as before on the new API.

In this file, picking a node switches to selection in three places: a plain node, a start or end node, and a node with a command. Each does it by assigning Mode = EMode.Select and then pushing m_selectionModeType through the SelectionModeType property. Elsewhere the sketcher's SetMode and GetMode now read and write m_modeler2dView.InteractionMode directly. So I set m_modeler2dView.InteractionMode = EMode.Select here too, rather than keeping a local Mode wrapper. The order stays the same: the mode and the field are both set before the property copy, so the property still sees the new type. SelectionModeType is a private property that now goes through ISketcher.SetSelectionMode, so I leave those lines as they are.

The strake checks compare _strakeModel?.StrokeName against the empty string. The model now has StrakeName, which carries a Value. I change both comparisons to StrakeName.Value. One thing I must read exactly: with a null _strakeModel, the `!= ""` test is true and the `== ""` test is false, which matches the old null behaviour. If StrakeName itself could be null, .Value would throw, so that needs a look in the model. Tests should cover three cases: an empty-named strake leaves its radius unchanged in SetStrakeRadius, a node pick leaves the view in Select, and selection mode is applied after the mode switch.